Test helpers are scattered across feature namespaces. R2 lives in Tests.Restaurant2, AreaBHelpers in Tests.AreaB, and FormAccess and SqlServerStandIn sit in the root Tests namespace. Review and issue test suites import unrelated feature areas just to drive forms without a server. The helpers should live in one shared support area under clear names, so tests don't depend on each other's namespaces.

Right now this test in Tests.Restaurant2 performs the second table tap through R2.Run, which runs the button handler and collects the server error it shows. R2 is defined inside the Restaurant2 feature folder, yet the Review7 and Review8 suites import Tests.Restaurant2 just to reach it. In the same way, Review11 and Review13 reach into AreaB.AreaBHelpers for ReadMessage. That coupling is the problem. Moving the helpers to a Tests.Support namespace, renaming R2 to NoServerStep and AreaBHelpers to FormDriver, says what they do and removes the cross-feature imports. Keeping the old names alongside would just leave two ways to do the same thing.

In this file the only changes are adding the Tests.Support using and switching the call to NoServerStep.Run. The assertions on FlagChangeMiz and IdMizFirstForChange stay the same. Every other caller, including the static imports of FormAccess and SqlServerStandIn, has to move with it, or the build breaks. The existing tests should pass unchanged, which pins down that the helpers behave the same after the move.